Callers in the shared helper layer have no way to look up the stored assignment for a course inside a training program's session. Code that needs this either cannot proceed or has to go around the helper to the database service. They need a lookup that can optionally be narrowed to a specific training plan and returns nothing when no assignment exists.

This helper class already wraps database queries as static methods that delegate to offline.DBService.GetDB(). There is no wrapper yet for finding an assignment by product, training program and session name. I want one that matches the existing wrappers rather than having callers reach into DBService directly. Some of the other files I'm touching do that today, for example the adapter that calls GetDownloadStatus. The database method GetAssignmentForProductUnderTrainingProgram is assumed to exist on the DB object with the same parameters, and I still need to check that.

The training plan is optional. I'll default trainingPlanId to 0 to mean "any plan", and the doc comment will say so. The helper returns null when nothing is stored, so callers must handle null. A test should cover a match with and without a plan id, a plan id that doesn't match, and a session with no assignment returning null.